The publication cache projector does not yet meet the wider namespace I/O contract. Callers cannot list the files directly under a path, cannot ask it to delete, and cannot read its collection name. Listing should work, deletion should be refused like other writes, and the name should be "search-results".

The projector is read-only today: `CreateDirectory` throws a `NotSupportedException` with the "E4544-05: publication cache does not allow writing." message. I give `Delete` the same exception and message so every write is refused the same way. I report "search-results" as the collection name. For listing, I don't want a separate walk of the cache. I reuse `Read(new ReadOptions(pathspec))` and keep only elements whose `Kind` is `Template.@file`, so subdirectories drop out. Each name is appended to the parsed `pathspec` and turned back into a path with `ToPath`.

I call `ToArray()` on `PathBuilder.Parse` once, outside the lambda. It is probably a lazy sequence now (a serializer caller also had to materialize it), and this avoids re-parsing per element. I return a `List` so callers don't re-run the read on each enumeration. For an empty or root path, the prefix is empty and the results are probably just the bare names; that still needs a look. A test should pin down that only files directly below are returned, with full paths, and that `Delete` throws.